This custom shape's drawer no longer fits the base drawer class that the other shape drawers in this namespace now use. Its draw override, its graphics target, its shape-data field, its adjustment list and its call to the base text drawing still use older member names. As a result, it probably either fails to build or is never called when shapes are rendered. I want it brought in line with the sibling drawers so this shape draws again. Its output should stay exactly the same: position, size, adjustment handling, fill colour, rotation and text.

Right now the drawer overrides DrawShape. It reads position and size from shapeInfo and truncates them to ints. It saves the state of graphics and turns on anti-aliasing. It takes the first entry of shapeInfo.Adjustments.Items as the adjustment, falling back to 0x708 when there is none. It swaps a gradient fill for white on the shape's own Fill, builds an AutoShape and draws it. It then calls base.DrawContent and restores the saved state. The moon drawer and the folded-corner drawer now override Draw and go through class1378_0, interface70_0, class1378_0.class223_0.arrayList_0 and base.vmethod_4. The cause, then, is that this class still points at members that the shared base probably no longer exposes under those names.

I could add forwarding members to the base, or keep DrawShape and call it from the new entry point. Either way the base would carry two names for the same thing, and this class would be the only one that differs. The sibling drawers have already been moved over, so the simplest fix is to rename the same references here. The odd member names are unclear in meaning, but they are what the base offers, and matching them keeps every drawer consistent.

The body's logic stays as it is; only the references change. The truncating casts, the 0x708 reset when the adjustment list is empty, the gradient check and the SetColor write, the rotation copy, and the order of drawing the text before restoring the state all carry over. One detail to keep: the adjustment list now sits at class223_0.arrayList_0 rather than Adjustments.Items. I still read index 0 and cast it to AdjustValue. Other drawers in the namespace that still use the old names probably need the same treatment, and anything outside the namespace that calls DrawShape or DrawContent needs a look.

A test should draw this shape through the base class's Draw dispatch and check that it actually renders. It should check that an adjustment value in the first slot reaches the path definition, and that an empty list gives 0x708 on every draw, including a draw that follows one with an explicit value. It should also confirm that the graphics smoothing mode is back to its earlier value after the call.